The reload settings page wraps each toggle callback in an explicit `new Action<bool>(...)`. The Fusion spawn callbacks elsewhere use explicit casts or `new Action<...>` as well. This wrapping is noise the compiler does not need, and it hides the actual logic. The callbacks should be plain lambdas, with exactly the same behaviour on every toggle and spawn.

Right now each `CreateBool` call on the Reload page passes its handler as `new Action<bool>(v => ...)`. The "Reload help" handler sets `Enabled`, saves, and clears with "off" when the toggle is turned off. The hand and magazine handlers set their entry, save, and clear with "changed". The `SpawnCallback` initializers in the spawner code are in the same state, some using a cast and some using `new Action<NetworkAssetSpawner.SpawnCallbackInfo>`. The wrappers are redundant. The parameter type of `CreateBool` and the declared type of `SpawnCallback` should already give the lambda its delegate type, so I can just pass the lambda.

I am keeping the lambda bodies byte-for-byte, including the try/catch logging in the spawn callbacks. I am not restructuring the handlers into named methods, because that would mean more churn for no gain. The one risk is `CreateBool` having overloads that make a bare lambda ambiguous, so I'll confirm that it builds. There is no behaviour to test beyond checking that the toggles and spawns still work as before.